The scene setup in `Scenes` exposes the boat root object as a public static field, `Boat`, though nothing outside the setup code should need it. The goal is to stop publishing it globally and keep only what other code actually uses, with the scene built exactly as before.

Right now `Register` creates the "Bote" GameObject and stores it in the public static `Boat`. It then parents the "Casco" collider under it and hands it to `ZoneMusicTrigger.boatObject`. After setup, anything that needs the boat can reach it through the trigger or through `BoatCollider`, so the static field only widens the global surface. It invites callers to depend on a reference nobody else should hold. I'll turn it into a local variable inside `Register` and keep `BoatCollider` public, since that is probably what other systems use to detect the hull.

The hierarchy, object names and trigger wiring stay the same. Before deleting the field, I need to search the project for any remaining `Scenes.Boat` references, because those would stop compiling. A test should confirm that after `Register` the trigger's `boatObject` is the parent of `BoatCollider`'s transform and is named "Bote".